When Goku takes a lethal hit at a high enough level, he plays a fake-death cutscene and then goes into Ultra Instinct. During that cutscene he can still take damage, so a hit landing mid-transformation can cut into his health or interrupt the sequence. He should be invincible for the whole cutscene so the transformation always completes cleanly.

The existing Ultra Instinct test drives level 30 and waits so the form is available. It lands a 5000 hit and checks that health stays at 954 / 954. It checks that the body enters NS_Goku.TransformationCutsceneState with layer 0 playing Death. Then it waits 6 and checks the UI model and the Zenkai bump. Nothing covers a hit that arrives while the cutscene is still running. Probably the damage path only looks at the Ultra Instinct dodge or the lethal-hit trigger and not at whether a cutscene state is active. The fix is to treat the transformation cutscene as invincible, so damage is ignored while the body is in that state.

To pin this down, the test should land a 300 hit right after the anim check, while still in the cutscene and before the wait 6. It should assert "Hit for 300: health 954 / 954". The later asserts must still pass, which confirms the extra hit does not break the transition or the Zenkai gain. Other tests touching death and flight timing are being adjusted alongside this, so I should rerun the whole suite.